The coverage host job checks the "show covering tests" popup only at the document level. The per-line variant is never exercised: placing the caret on a covered line of Calculator.cs and invoking "Show covering tests" from the editor context. If that path breaks, whether through the action failing, no popup reaching the frontend, or wrong test names, nothing in the job or the test suite would notice. I want the job's smoke run and the unit tests to cover this. Line 12 of Calculator.cs should yield exactly one covering test, Demo.Tests.DivideTest.

The job already has CoveringTests, which opens a covering-tests popup for a whole file. It waits on the frontend's popup until Finished is true and every test has a Presentation, then joins the presentation parts into names. A line-scoped check needs the same waiting and extraction. The differences are in setup: open an editor with OpenEditor, move the caret with editor.Caret.MoveToLine, and trigger the editor context action instead of the file-level one. The action class, RiderShowCoveringTestsEditorContextAction, is looked up by name in the assembly that holds RiderDocumentSummaryAction and created through Activator with nonPublic set to true. That suggests it probably can't be referenced directly, though I should confirm this. I cast it to IExecutableAction and call Execute with the editor's data context.

To find the popup this action opens, I snapshot the keys of CoveringTestsPopupsHost.Popups before executing. Afterwards I wait for the first entry whose key is new. This matters because the run order calls CoveringTests earlier, and that popup may still be registered. Taking any popup could return the file-level result. If no new popup appears, WaitFor probably returns null, and the null-conditional chain then yields an empty array, so the check fails instead of throwing. The log line includes the trimmed text of the target line (Lines[line - 1], since line numbers are 1-based) so a mismatch is easy to diagnose.

In the job's run list, I add a check that line 12 returns exactly one test, placed after CodeInsight. The unit test should assert the exact array { "Demo.Tests.DivideTest" }, not only its length. That pins down both the line-to-test mapping and the frontend presentation text. It runs against a fresh CoverageIde, like the neighbouring CodeInsight test.